The three-capsule prize has no test showing that a prize's icon and amount come from its table. It also has none showing that a prize for an item the player has not yet met turns into gold. Without one, a change to either rule could break the tutorial reward without anyone noticing.

ItemIn3Capsule.SetItem takes an ItemTypeIn3Capsule and sets itemIcon and Value. For a cash type such as Cash_B, the value should fall within CV3Capsule.Cash_B_Min and Cash_B_Max, and the icon should be Cash. An item type like Item_A is different. If the player has not met that item yet, which is true of a fresh player in the tutorial, it probably falls back to a gold prize. Otherwise the tutorial would hand out something unfamiliar. I want a test that pins both paths down without copying the whole rule.

The test sets up a new player with Play.With() and GameData.LoadGameData(string.Empty), so the three items are unmet. It checks the Cash_B icon and that the value lies in the table's inclusive range. It then reuses the same prize object with Item_A and expects the Gold icon and a positive value. Reusing the object also checks that a second SetItem overwrites the first. I only assert Value > 0 for gold, because its exact amount is a tuning detail. No production code changes.